When the tester runs under a culture that writes decimals with a comma (German, for example), recording stops working once the application window moves. The bounding rectangle stored in the GUI map can no longer be read back, so the expected "Move x,y on Application" step is never recorded. The GUI map file should look the same and work the same whatever the machine's regional settings are.

Right now every place that writes a BoundingRectangle attribute calls the rectangle's plain ToString(). There are three such places: the two paths that build a new element from an AutomationElement, and the update that finds the window node by matching its ID attribute to WindowID. Plain ToString() follows the thread's current culture. Under de-DE a value comes out as "1,5", and the separators between fields probably change as well. The code that reads the stored rectangle back, used to spot that the window has moved, probably expects the invariant format, so that read fails or gives a wrong value. I'll confirm this on the reading side. The simplest fix is to write the attribute with ToString(CultureInfo.InvariantCulture) in all three places. That way the file has one fixed format and is portable between machines. Changing the reader to use the current culture would break on files saved on a machine with different regional settings.

The test should record under de-DE, move the form by 20 pixels and pump messages. It should then expect a fourth step, "Move " followed by the new Left and Top on Application, in addition to the existing steps. It must put the original culture back before asserting, so later tests don't run under German settings.